A window dropped on a wall of the measured room is placed at the exact drop point, so a drop that falls between whole centimetres can give a fractional offset along the wall. Openings should sit a whole number of centimetres from the wall's start, rounded down, so the plan and the stored data stay clean and predictable.

The test `WindowDroppedOnAWallOpensWhereLetGo` drops the window at exactly -150, -250 and expects `OffsetOfFaceWallLineStartingPoint` to be 150. That only shows the case where the drop point is already whole. Once drops come from screen pixels, which the new screen-plan tests suggest, the plan point under the cursor can easily be fractional. The offset would then probably carry that fraction into the opening. I want the offset snapped to whole centimetres. Rounding down means cutting toward the wall's start, not rounding to nearest, so the opening never moves past the point where it was let go. The sill height (`HeightFromGround`, 90) and the specification's length and height must not change.

To pin this down, I drop the window at -149.5 instead of -150 and keep the expected offset at 150. This catches both a leftover fraction and rounding the wrong way. I also update the comment to say the offset is in whole centimetres from the wall's start, cut down. I still need to look at where the drop handler works out the offset along the wall, so the cut happens there and not in the caller. Doors and other openings probably share that path and need a look too.